In the weapon appear-rate calculation in UpgradeMaster, the variable called `maxRate` actually holds the per-level increment between the minimum rate and the per-weapon rate, not a maximum. The misleading name makes the formula hard to follow. Rename it so it reads correctly, with no change in behaviour.

The code builds `appearRateValue` for a weapon. Index 0 is 0. The last index is `rateForOneUnit`, which is 100 divided by the number of `WEAPON_TYPE` values minus one. The indices in between rise linearly from `CommonDefine.RateSpawnWeaponKindMin`. The value stored in `maxRate` is `(rateForOneUnit - appearRateMin) / (m_AppearRate.Length - 2)`, and the loop multiplies it by `(i-1)`. So it is a step size, and calling it a "max" suggests it caps something, which it does not. I am renaming it to `appearRateStep`, which matches the neighbouring `appearRateMin` naming.

This is a pure rename. The arithmetic, loop bounds and the `_lv` lookup stay identical, so the generated rates should not change. The variable is local to this block, so no other code should need updating. The same cleanup pass also fixes misspelled or misleading locals elsewhere, such as `clapPos` and `voyaegScore`. A regression check only needs to confirm that the appear-rate values per level match what they were before.